This dialog still depends on the Devart.Shell assemblies for its two link labels (feedback and order), for the UI fonts of its labels, and for a floating-point helper. We want the SytaTor project to build and run without referencing Devart.Shell, so the dialog must rely only on WinForms, DevExpress and helpers inside the SytaTor project itself. It should look and behave as it does now: the product name in a 13-point UI font, bold text on the highlighted labels, and working clickable links.

Right now the dialog imports several Devart.Shell namespaces. It declares and creates lbFeedBack and lbOrder as Devart.Shell.Controls.LinkLabel. At setup it gives lbTrialCenter and lbTrialFinished the font VisualStyleConstants.FontUIBold, builds the lbProductName font from VisualStyleConstants.FontUI.FontFamily at 13F, and calls WinUtils.FixFPU from the Shell utilities. Each of these ties the project to the Shell assemblies, and that dependency is what I'm removing.

The SytaTor project is gaining its own Devart.SytaTor.Utils.WinUtils. It exposes FontTahoma (Tahoma at 8.25F), FontTahomaBold derived from it, and a FixFPU that does nothing, because managed code keeps the floating-point state. So I can swap the imports for Devart.SytaTor.Utils and Devart.SytaTor.Controls and keep the calls almost unchanged. The bold labels use WinUtils.FontTahomaBold, and the product name takes its family from WinUtils.FontTahoma while keeping 13F. The Controls namespace is probably needed by other parts of the file, which I still need to check. For the links, the standard System.Windows.Forms.LinkLabel is enough, and I'd rather not write a custom wrapper just for these two labels. I'll change both the field declarations and the constructor calls in InitializeComponent.

There are risks to check. The Shell LinkLabel may have had properties or events that InitializeComponent still sets. Anything not present on the WinForms LinkLabel won't compile, so I'll go through those assignments and the click handlers. The handlers should use LinkLabelLinkClickedEventHandler if they don't already. The WinUtils fonts are cached shared instances, so nothing in the dialog may dispose them. The 13F font is a new Font, as it is today. Tahoma may not match whatever FontUI resolved to on every system, so the text could look slightly different.

Other files that import Devart.Shell probably need the same treatment, and the project reference can only be dropped once none remain. To test, I'd open the dialog and check that the product name uses the Tahoma family at 13 points and that lbTrialCenter and lbTrialFinished are bold Tahoma. Clicking the feedback and order links should still run their handlers. The project should also build with the Devart.Shell reference removed.